The offline re-send routine in the order service keeps the order it is working on in a local variable named `tiket`. That name is a misspelling, and it does not match the `ticketInfo` name the neighbouring order-processing code uses for the same kind of object. Readers have to stop and check whether it is a different thing. The variable should get a clear, consistent name throughout the routine, including the comments that mention it. Behaviour must stay exactly as it is: the status marking, the reload, the payload and the finally handling.

The routine fetches the next pending order with GetPostOrderInfoOffline into `tiket`. A null result with no message counts as success, and a null result with a message is a failure. It then copies StoreCode and OrderNo into offlineStoreCode and offlineOrderNo so the finally block still has them. Inside the try it marks the order with status 2 through UpdatePos_TJSC, then reloads it with GetOrderInfoAll and reassigns the result to the same variable. It sets that object as baseParamInfo.Params_json. The only problem is the name. `tiket` is a typo, and related methods in this service already use `ticketInfo` for order objects. I am renaming it to `ticketInfo` everywhere it occurs, including the comment that explains why the store code and order number are captured first.

I am deliberately not restructuring anything, even though the code invites it. The reload overwrites the variable, and a separate variable for the reloaded order would arguably be clearer. The existing comment and the finally block, however, are written around that overwrite and the captured copies. Splitting the variable would change which object later code reads from, which goes beyond a rename. The repeated int.Parse(StoreCode) calls could also reuse offlineStoreCode. I leave them alone so the parse order and any exception timing stay exactly as they are now.

Sibling files in the same pass get similar readability renames, such as `List2`, `top10`, `nrFalg1`, `configchedk`, `tmpZee` and `tmpd`. They are independent local renames. I should make sure no other occurrence of `tiket` remains further down this method, for example in the signature or result handling, because a missed one would not compile. No test needs new assertions. The existing re-send path should behave the same, and a successful build is the main check.